The playlist web-service client offers an XxxAsync method for each playlist query, such as getTopPlaylistsForUserAsync or getAllPlaylistsJustAddedForGenreAsync. The completion of each call, though, is raised through members with short, meaningless names like cp, cq, cr and db. Callers cannot tell which member belongs to which method, and the doc comments inherit the same opaque names. Each completion should be reachable under the name a .NET developer expects for the async pattern, such as getTopPlaylistsForUserCompleted. The forwarding of results, errors, cancellation and user state must not change.

Each OngetXxxOperationCompleted callback in this client works the same way. It checks whether a delegate member is non-null and casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes that member with a typed getXxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The members it checks and invokes are cp, cq, cr, cs, ct, cu, cv, cw, cz, da and db. Why they carry those names is unclear, but the effect is plain. Nothing in a name links it to the operation it reports on, so a caller reading getPlaylistsJustAddedForPlaylistCategoryAsync has no way to find its completion member short of its doc comment or tracing the callback.

The fix is to name each member after its operation in the usual event-based async style. Each one gets the operation name plus Completed, for example getAllTopPlaylistsForGenreCompleted, getTopPlaylistsCompleted and getAllPlaylistsJustAddedForPlaylistCategoryCompleted. Callers subscribe by those names, so they are the public surface that matters. Sibling clients in the same namespace are getting the same treatment for their own members: the images and dynamic-playlist callbacks and the programmed-station callbacks move from short names to getXxxCompleted names. This class should follow the same convention.

I could leave the short members in place and add well-named events that forward to them, but that doubles the members for every operation and leaves two ways to subscribe that could drift apart. A straight rename keeps one member per operation. The callbacks still test it for null before raising, and the doc comments can then name what a reader actually subscribes to.

Behaviour has to stay identical. The null check stays, so with no subscriber the completion is still dropped, including any error. The cast still relies on the callback being reached only through InvokeAsync. Error and Cancelled are still copied into the typed args rather than thrown, and UserState still passes through unchanged so overlapping calls can be told apart. Only the member name in the condition and the invocation changes, along with the comments that mention it, both the summaries on the Async methods and the inline notes in the callbacks.

Every reference has to move together. The declarations of these members must carry the new names or the callbacks will not compile, and I still need to check where they are declared and whether anything else in the project subscribes to cp through db by their old names. Any such subscriber would break and must be updated. I also want to confirm that none of the new names collides with an existing member, such as the getXxxOperationCompleted SendOrPostCallback fields. Those differ by the word Operation, so they probably do not clash.

A test should subscribe a handler to, say, getTopPlaylistsForUserCompleted and drive OngetTopPlaylistsForUserOperationCompleted with a constructed InvokeCompletedEventArgs. It should assert that the handler fires once with the same sender, Error, Cancelled and UserState. A second case, with no handler attached, should pin down that the callback returns quietly. Repeating this for a couple of the other operations guards against a callback wired to the wrong member by mistake.